The data viewer module no longer matches the shell's updated settings contract. The shell now asks for controls by a settings kind plus an element, and sends a plain filter change as its own notification. Under those calls the viewer does not supply its panel or its options sheet, and a filter change does not refresh the file list or the source picker. A change to the trips selection also leaves stale data on screen. The module should build again against the revised interfaces and react to these events the way it already does for source refreshes. Its background loading should be ready from the moment the module exists.

Right now GetModuleControls hands out the DataViewerPanel when type is SettingsType.CommonSettings. It hands out DataViewerModComOptSheet when type is SettingsType.ModuleSettings and element is ElementType.Common. FireChanges returns early unless element is ElementType.Common. The shell's settings model has moved to a scheme where the request is SettingsType.Common paired with an element: ElementType.CommonSetts for the main panel and ElementType.Options for the options sheet. So I am rewriting both branches in those terms. The early-exit guard in FireChanges gets the same treatment, keyed to ElementType.CommonSetts. If the guard kept the old element value, every notification would be filtered out and the viewer would go quiet.

The filter case needs care. RefreshFiles and LoadSourceItems currently run only when the RefreshSources flag is set, and LoadSourceItems also runs on AppColorSettings. A filter change arrives as SettingsType.Filter. I am matching it with equality, types == SettingsType.Filter, rather than HasFlag. HasFlag would also fire for combined notifications I have not reasoned about, and it would misbehave if Filter turns out not to be a single bit. The ModuleSettings branch that calls LoadDeviceParams keeps using HasFlag unchanged.

In the source-change switch, ProcessingTables already calls RecreateThread with false, and the calibration cases call it with true. A change of the trips selection alters which records belong in the view, so it should rebuild the same way the calibration changes do. I am adding SourceChangeType.TripsSelection to that group rather than the ProcessingTables one, on the assumption that the true argument forces the cached state to be discarded. I still need to confirm that in RecreateThread.

SourceModuleInfo now carries its own kind enumeration. The panel checks it for AutoSelect and TripsSelector instead of SourceType.Unknown and SourceType.Trips. It is probably a value type now too, because GetSourceSecondaryType can no longer start its local at null. I am initialising it to SourceModuleInfo.Empty instead. Any later check in that method that compared against null would need to compare against Empty; I need to look at the rest of the method for that. DevSwitchPrmStatusInfo appears to be ambiguous between namespaces after the update. I am qualifying it as AGInterfaces.DevSwitchPrmStatusInfo in the LoadViewerState signature, and the panel fully qualifies the OtherExtenders call for the same kind of reason.

The worker field is a BackgroundWorkerWithToken, and I want it to exist as soon as the module is constructed. I am building it in a constructor with progress reporting and cancellation enabled, and attaching Worker_DoWork, Worker_ProgressChanged and Worker_RunWorkerCompleted once. Doing it lazily inside RecreateThread risks attaching the handlers more than once, or touching a null worker when a change notification arrives before any load. I should check that nothing else also creates the worker, because a second instance would be left without handlers.

Tests should pin down the contract. GetModuleControls with Common/CommonSetts returns exactly the panel, Common/Options returns the options sheet, and other combinations return null. In FireChanges, a Filter notification on CommonSetts reloads files and source items, while a notification for another element does nothing. A TripsSelection change should call RecreateThread with true. On the panel side, auto-select should still force a refresh and pick the trips selector module when one is present.